Selling an item that lacks the position-editing or edit-swap components throws a null reference in the sell coroutine. The item then never gets destroyed and stays in the scene. Any sellable item should be removed cleanly, whether or not it has those editing components.

In the sell routine of SellableItem, after the money text is colored and the ItemSold message goes out, the code fetches PositionEditableScript and EditSwapScript and calls OnDestroyMe on each with no check. If either component is missing, the call throws. That stops the coroutine before the yield and the Destroy(gameObject), so the sold object lingers. The fix is to fetch each component into a local, null-check it, and only then call OnDestroyMe. The later yield and Destroy then always run.

I'd rather use guards than mark the components as required on the class. Some sellable items probably have no reason to be position-editable, and forcing the components onto them would change their behaviour. It still needs a look whether other places in the project assume these components exist. A test should sell an item with neither component, then one with only one of them, and check that the object is destroyed without exceptions.